The tile class has several local names that say the wrong thing, and that makes it hard to follow. In the erase-stroke code, the variable called the unrotated world point actually holds the rotated point. The two stroke ends are named as if they were the upper-left and bottom-right corners, but they are really the start and end of the stroke. In the file-check code, the low byte is called Byte2 and the high byte Byte1. Casing is inconsistent, and some casts do nothing. I want the names and forms to match their meaning, with no change in behaviour.

The erase-line method takes a start and an end point in world coordinates. For each one it builds a PointF, turns it back by -AngleOfRotation about the tile centre and scales it into image pixels. The first PointF is named unrotatedWorldPoint, but it is the point before un-rotation. The result sits in a variable called tempPoint, and that is the point that really is unrotated. The two pixel points are named upperLeftTilePoint and bottomRightTilePoint, yet nothing orders them. The bounding box already takes the Min and Max of the two points for that reason, and the polygon corners hang off each endpoint in stroke order. Someone reading the old names would assume the corners are ordered and could "simplify" away the Min/Max.

I will rename these to worldPoint, unrotatedPoint, startTilePoint and endTilePoint. The polygon-to-image loop uses the same tempPoint pattern, so it gets unrotatedPoint too. In the file check, skip is split into two bytes, and the comment on the BMP branch says the check is "low byte first". Naming them lowByte and highByte makes the comparison line read the way the comment does. I will update the worked example in the comment above it to use the same names. The comparisons themselves, with the same indices, order and values, stay as they are.

Next is the smaller tidying. In the world-bounds method, HalfHeight becomes halfHeight to match halfWidth. The temporary boundingBox is returned directly, and its constructor arguments stay the same, including the negative height that callers must normalise. The rtheta declaration is joined with its assignment. In the resize path, the (int) casts around Math.Abs are removed: Math.Abs returns the operand's own type, so these casts only add noise. They are probably dropping straight back to the type already in use, and that is worth checking before I remove them. The (float) casts on pt.X and pt.Y in the handle drawing go, because PointF coordinates are already float. The (int) casts on HandleColour.R, G and B go, because a byte widens to int implicitly for Color.FromArgb.

I will not restructure the erase logic, for example by pulling the repeated rotate-and-scale into a helper. That would widen the change beyond naming and make the review harder. The aim is identical compiled behaviour, so each edit should be a rename, a removal of a cast that does nothing, a declaration joined with its assignment, or a temporary returned directly.

There are some edge cases to watch. The zero-length stroke still falls back to the downward unit vector. right and bottom can still equal the image width and height as exclusive bounds. The resize early return still guards against sizes that round to zero. None of these depend on the names, but I will check that no reference to an old name is left behind. Similar renaming also happens alongside in the camera's world-to-mouse conversion and in the image-resizing helper's ImageAttributes variable, so the style stays consistent across them.

Tests should show that nothing changed. They should cover an erasure where the end point lies above and to the left of the start, on a rotated tile, and check that the transparent pixels are the same as before. They should check that the world bounding box keeps its negative height and the same origin. They should check that the tile-identity check returns the same result for BMP and TIFF inputs. They should also check that resizing gives the same WorkingImageSize as before.